Copying the graph's nodes into an array yields corrupted or crashing wrappers on 64-bit builds, because each native node pointer loses its upper half when it is read. The copy needs to produce valid node wrappers on both 32-bit and 64-bit platforms.

The copy loop asks ModuleCpp.pgu for the node count. For each index it calls ModuleCpp.pie, which probably returns the address of a slot that holds a native node pointer. The loop reads that slot and hands the result to GraphNode.Create with autoDelete true. At present it dereferences the slot as an int and widens that to an IntPtr. That only reads 4 bytes. On a 64-bit process the upper half of the pointer is lost, so the wrapper points at garbage, and freeing it with autoDelete true makes things worse.

My fix is to dereference the slot as an IntPtr pointer, so the read is pointer-sized on either platform. Reading a long would break 32-bit builds, so that is not an option. The existing cast chain into GraphNode.Create can stay as it is. Other places in the project that read pointers the same `*(int*)` way probably need a look too.

A test on a 64-bit build should copy a graph with several nodes. It should check that each wrapper's native pointer matches what the graph holds and that the nodes can be used without faulting. It should also cover a nonzero destination index.